When the background service receives new addresses or calendar entries, nothing shows up on the Android dashboard as a notification, so users don't know new data has arrived until they open the app. The service should raise a dashboard notification for received addresses and calendar entries. The address and calendar info logs should record whether the notification was displayed.

Today the address and calendar receive paths in the background service handle new data like this: they update the Activity/Fragment UI, report any exception through BaseSystemData.ExceptionLayer.CreateExceptionNotification, and then save the received records one by one. Nothing tells the user outside the app that data came in. The data layers are meant to expose SetAddressNotifications and SetCalendarNotifications, both returning a bool. I plan to call each one with false and null right after the UI update block and before the save loop, so the notification fires whether or not the UI refresh threw. I log the outcome either way into AddressInfoLogs or CalendarInfoLogs through InformationLayer.AddToInfoLogs, using the received count so that a failed display can be traced. I still need to check what the false/null arguments mean inside those methods.

The notification should report a running count of new items, and that count has to reset at some point. The natural place is when the user brings the matching fragment to the foreground. The Address and Calendar fragments already set Foreground_UI_Area there, so I reset AllNewAddrFromWCFCount and AllNewCalendarEntriesFromWCFCount in the same place. One edge case is data arriving while the fragment is already in front; the notification logic probably decides that itself. A test should check that receiving N items writes the matching log line, and that opening the fragment resets the counter to zero.